In the settings screen under WooManager.Configuracoes, the four FTP fields (FTP Host, Usuário FTP, Senha FTP and FTP URL Path) appear but are greyed out. Nobody can type or edit FTP connection details there, so the FTP configuration cannot be set up or corrected from the application. These fields should be editable like the other text boxes on the form, so users can enter the host, user, password and URL path they need for FTP uploads.

The designer code for the configuration form sets Enabled = false on all four siTextBox controls: siTextBoxFtpHost, siTextBoxFtpUser, siTextBoxFtpSenha and siTextBoxFtpURL. Each of them also gets a caption, font, location and name, so they are laid out as working fields. Because they are disabled at initialization, the user sees them but can never type into them. That is the whole cause of the complaint, assuming nothing at runtime turns them back on.

The simplest fix is to delete the four Enabled = false assignments in InitializeComponent. The controls then fall back to the default, which for a WinForms control is enabled. Another option is to leave the designer alone and set Enabled = true in the form's constructor or load handler, but that splits the control's state across two places and still leaves the designer showing the fields as disabled. I want the designer to reflect the real state. I still need to check the form's code-behind for anything that toggles these fields, for example a checkbox meant to switch FTP on or off, or code that disables them on load. If something like that exists, it would override this change, or it may be the intended gate and need changing instead.

This work sits alongside a grid layout change in the list views. CreateColumn gains an optional fill argument, and the name-like columns now fill the available width. That change is independent of this form. To test it, open the settings form and confirm all four FTP fields accept input, that saved values persist and reload into the fields, and that the password field still masks its input if it did before.